The delete-details query that lists the schedule items tied to a record still refers to the phone-call schedule item type by its old enum member name, Call. Across the presentation layer, that type is now called ScheduledPhoneCall, and other renames are happening alongside it. This query needs to use the current name so it keeps compiling and keeps labelling and including scheduled phone calls as it does today.

Right now the method builds a subgroup caption with Expression.Case over Fields.ScheduleItemTypeKey. It maps Project, Activity, Task, Call and Appointment to their glossary terms. It then restricts ScheduleItem rows to those same five types after extending with subGroup and primaryGroup. The ScheduleItemType member it uses for phone calls is Call, but elsewhere the code now uses ScheduledPhoneCall. For example, the navigation-bar setup passes ScheduleItemType.ScheduledPhoneCall where it used ScheduledCallback before. That suggests the enum member has been renamed, so Call probably no longer resolves. I'm going to replace Call with ScheduledPhoneCall in both places: the Case branch that picks callTerm, and the Restrict filter.

The two uses must match. If only one is updated, phone-call rows would either be filtered out or come through without a subgroup caption. I'm not adding or dropping any types, and callTerm and the other terms stay as they are. A sibling file now qualifies the type as Enumerations.ScheduleItemType. Whether this file needs that qualifier depends on its using directives, so that still needs a look. It is also worth checking that ScheduledPhoneCall has the same underlying integer that Call had, since the comparison is against stored type keys. A test should pin down that a scheduled phone call item shows up in this query's results with the call term as its subgroup, and that the other four types still appear with their own terms.